A backward search through S7 block text can fail to terminate. If the search engine keeps returning a match at the same offset, or one behind it, the walk stops making progress. The backward walk should always end instead of spinning or re-yielding the same result.

The backward walk asks the search for the next match, takes the first result, and sets internalStartOffset to that match's FirstOffset before looping. Nothing checks that the new offset is smaller than the old one. The comment claims a repeated match is rejected by the yield condition, but that condition only filters what gets yielded. It does not stop the loop. When the engine returns the same match again, or one at a later offset, internalStartOffset stays put or moves forward, and the loop probably runs forever.

My fix is to compare the match's FirstOffset with the current internalStartOffset before updating it, and break if it is not strictly smaller. This guarantees each pass moves backward. I'll fix the comment to match. The yield condition stays as it is for matches that reach past startOffset. A test should use text where the search repeatedly returns the same position and check that the enumeration finishes with the right matches.